The Update Document Metadata wizard page still talks to SharePoint through a service proxy generated inside the events project. Other event wizards are being moved onto the proxy that the designer plugin now provides, so each page stops carrying its own copy of the same client. This page should do the same: it should use the plugin's SharePoint service types and no longer depend on the local reference. Its headings, labels and validation messages must still show the same event resource strings, and it should not keep using directives it does not need.

Right now this page imports SourceCode.WebDesigner.Designer.Events.SilverlightServiceReference for its service client types. It also reads every user-facing string through a bare Resources: PageTitle, the "at least one field" validation message, the heading and content-field label set during load, the "current document" entry added to smartObjects and to cboEvents, and the "no items to update" message. It also imports the General.Enums and General.Repository namespaces from the designer plugin.

The need comes from the service proxy being consolidated. Sibling pages such as EditListItem and CreateDocSet are changing their import in the same way, to SourceCode.WebDesigner.DesignerPlugin.Sharepoint.Service, and the list-item reference page is moving to a General.Service client. I'll point this page at the plugin's SharePoint service namespace and drop the local reference. The other option the code suggests is to keep the local reference and import both namespaces. That would give two sets of same-named proxy types in scope, so every use would need full qualification. Switching the import cleanly avoids that.

Moving the import probably brings another Resources type into scope. If so, a bare Resources becomes ambiguous, or it quietly binds to the wrong class. The safe fix is to say exactly which one I mean. Inside the SourceCode.WebDesigner.Designer.Events.UpdateDocumentMetaData namespace, writing Events.Resources resolves to the events resource class without spelling out the full path. That matches what EditListItem and CreateDocSet now use, and CreateDocSet previously went through Properties.Resources. I'll qualify every reference on this page. A miss that still compiles would show text from the wrong class, and that is worse than a build error.

The Enums and Repository imports look unused on this page. I'll remove them, partly to cut down the names that could clash. I still need to confirm the build passes without them, because anything that actually depended on them would fail to compile. I also need to check that the plugin's SharePoint service exposes the same client and message types this page constructs, with matching member names. Any other page still importing Events.SilverlightServiceReference has to move before the local reference can go.

For testing, the main thing to pin down is that the strings are unchanged. The wizard step heading, the update-document heading and content-field label, the validation message when no field is chosen, and the "no items to update" message should all match the entries in the events resources. For a document context, the current-document option should still appear in both smartObjects and cboEvents with {0} replaced by siteName. The existing comment notes that siteName is only set when that entry was added earlier, and I'm not changing that logic. Finally, the page's service calls should still return SharePoint data through the new client, over both http and https endpoints.